The DrawingML parsers look up the same namespace URI through several different constant holders: Constants, XmlNamespace, Constant and others, each with its own member names. Because of this, anyone adding or fixing a parser has to guess which holder a file uses. If the holders ever drift apart, elements would quietly stop matching. Please make the drawing line-properties parser for the lnL element use the project's one shared namespace holder, like the sibling parsers being moved alongside it. Parsing behaviour must not change: the same children are recognised and produce the same values.

The Parse method for lnL sets a local namespaceUri from Constants.DrawingNamespace and compares against it. It also compares every child element's NamespaceURI against Constants.DrawingNamespace directly. The children it checks are bevel, custDash and its inner ds stops, gradFill, headEnd, miter, noFill, pattFill, prstDash, round, solidFill, tailEnd and extLst. The check is an ordinal string comparison combined with LocalName and IsStartElement. The closing test for custDash uses the same constant together with an EndElement or IsEmptyElement check.

The need is consistency, not a bug in this parser. The sibling ln parser reads XmlNamespace.Drawing. The Presentation.Drawing group shape properties compare against Namespace.Drawingml, and another parser uses Constant.AProgramNamespace. These are all being moved onto a single Namespace holder. While several holders exist, a namespace URI can be defined in more than one place, and nothing makes those copies agree.

I will switch every reference in this method, including the local namespaceUri, to Namespace.DrawingNamespace, and change nothing else. I considered leaving Constants.DrawingNamespace in place as a forwarding alias, which would make this file a no-op. That would keep the second holder alive, though, and the point is to have one place to look. I also won't factor the repeated LocalName, NamespaceURI and IsStartElement test into a helper here. That would be a larger restructuring than a constant swap, and keeping the conditions textually parallel to the ln parser makes the two easy to compare. The member is named DrawingNamespace in this file but Drawing in the ln parser. I still need to check that both exist on Namespace and hold the same URI, or else settle on one name.

The risk is entirely in the string value. If Namespace.DrawingNamespace differs from the old constant even slightly, no child would match, and the parser would silently produce an empty line-properties object instead of failing. The custDash inner loop has a second hazard. If its closing test stops matching while the ds test does not, the loop would keep reading past custDash and swallow later siblings. So both comparisons inside that loop must move together, which they do.

Other things need attention beyond this file. Whatever other files still reference Constants.DrawingNamespace need the same swap. Once nothing uses the old member, it can probably be deleted so it cannot come back. The ToString side of this class may also write the namespace when serialising, and it probably needs the same change. That is worth checking so that reading and writing share one source.

A test should parse an lnL element with algn and cap attributes and a full set of children. That means bevel, round and miter flags; miter with and without lim; a custDash holding several ds stops; an empty custDash; prstDash; each fill kind; headEnd, tailEnd and extLst. It should assert every field is populated as before: the dash stops in document order, the empty custDash leaving the list unchanged, and a bare miter keeping its presence flag without a limit. A round-trip through ToString and back should give the same result. A negative case should use an element with the right local name in a foreign namespace and confirm it is still ignored.